The heightfield mesh builder has its own copy of the last step of building a mesh: turning the vertex and index arrays into bytes, creating the GPU mesh, and working out its bounding box. The other engine meshes already share one path for that step. Two copies can drift apart, for example in how bounds are computed or how buffers are laid out. Heightfield meshes should be created through the same path as the other meshes. Their vertices, normals, UVs and triangle indices must not change.

At the end, HeightfieldMeshBuilder turns its MeshVertex and ushort index arrays into bytes with MemoryMarshal.AsBytes. It calls Mesh.Create with MeshPrimitives.VertexLayout and IndexFormat.UInt16, then sets mesh.Bounds from a min/max it tracks in the vertex loop. MeshPrimitives already has a Build(device, verts, indices, label) helper that does the same byte work for the built-in shapes. It is private, which is why the heightfield builder has its own copy. I'll make that helper internal and have the heightfield builder return MeshPrimitives.Build(device, vertices, indices, label).

The one thing I have to check before dropping the local min/max is whether Build sets Bounds itself. Its opening lines only copy the bytes, so I need to read the rest of it. If Build doesn't derive bounds from the vertex positions, heightfield meshes would lose their bounds, and anything that culls or picks by Aabb would probably go wrong. In that case the bounds logic belongs inside Build, not back in the heightfield builder. Build also copies the spans into new arrays with ToArray, where the old code passed the spans directly. That costs two extra allocations per build, one for the vertex bytes and one for the index bytes, which is fine for a one-time terrain build.

The vertex loop gets simpler. The temporary position vector goes away and the position goes straight into MeshVertex. The height sampling, normals and UVs stay the same, and so do the two index triangles per cell. System.Runtime.InteropServices is no longer needed here. A test should build a small heightfield and check three things: the vertex and index counts match, the normals and UVs are unchanged, and Bounds covers the full x/z extent and the lowest and highest scaled heights.